When a commitment's creation event is delivered to the read model again after the commitment has already been fulfilled, the stored row should keep its fulfilled state. A replay or duplicate delivery must not reset status or who fulfilled it. Otherwise projections that see at-least-once delivery can quietly roll back real progress.

The commitment test already walks a commitment through creation and fulfilment and checks that the read row ends as Fulfilled, with FulfilledBy "bob" and the evidence "sent". What it does not cover is the creation event arriving a second time. The creation handler in CommitmentWriteHandler probably builds or overwrites the row from the CommitmentCreated payload. If so, a redelivered event would put the row back to its initial status and clear FulfilledBy. The handler should be idempotent: when a row for that aggregate already exists, creation should leave it alone rather than rewrite it.

To pin this down I plan to read the first event back from Sender.EventStore for the tenant and aggregate, cast it to CommitmentCreated, and apply it straight to a new CommitmentWriteHandler built over RepositoryCache<Commitment>. That goes around command dispatch and copies a real redelivery. Then I reload the row and assert that the status is still Fulfilled and FulfilledBy is still "bob". The handler change itself lives elsewhere, and I still need to check it against the other writers, which may share the same overwrite-on-create pattern.